The component JSON converter's Write method is confusing to read. It stores the component's category in a variable called commandType, and it also keeps a one-use variable for the runtime type. This is a readability cleanup with no change in behaviour. Output must stay byte-for-byte the same. Ignored components write nothing, unknown ones still throw, and the rest still serialize by runtime type.

Right now Write takes the result of ComponentMap.GetComponentType and stores it in a local named commandType. That value is a component category, compared against ComponentTypes.Ignore and ComponentTypes.Unknown. The name is misleading, probably a leftover from a command-oriented converter. Write then opens an object and writes the numeric "type" and a "data" property. It puts component.GetType() into a local called type, used only once, and passes it to JsonSerializer.Serialize with MenuJsonSerializer.JsonSerializerOptions. Serializing by the runtime type matters, because it makes the concrete component's properties get written instead of only IComponent's.

I'll rename the local to componentType everywhere it appears. I'll also pass component.GetType() inline and drop the one-use type local, keeping the comment about the runtime type. I'm not touching the exception text, even though it still says "commandtype", because changing the message is out of scope for a pure rename. A test should pin down three things: an Ignore component produces no output at all, not even null; an Unknown one throws NotImplementedException; and a concrete component serializes as {"type": n, "data": {...}} with its own properties.